The page tests for the mail list leave three recent fixes unguarded. Changing the "Tiene adjuntos" operator or value while on a later page should bring the grid back to its first page, not leave it on a page that may now be empty or wrong. Saving a filter under a name that already exists should replace that saved filter, not add a second one with the same name that hides the newer settings. Filtering by an upper sent date should drop mails dated after it. The tests should fail if any of these breaks again.

The page tests already filter by text, selected value and range, and already cover the last-line filter. Nothing, though, changes the last-line operator or value while the grid is on a later page. The list page's `Refresh` is gaining a check that compares the posted `vLASTLINEOPERATOR` and `vLASTLINE` with the values the page last rendered, carried in hidden `GXH_` fields, and sets `GRID_nFirstRecordOnPage` back to 0 when either differs. I want a test that moves to the next page through `GRIDPAGINATIONBAR.CHANGEPAGE` with "Next" and then posts a `REFRESH` with operator 1 and value 2. Operator 1 is "<" in the render's option order. The expected ids, "1,3,4,6,7,9,10,12,13,15", are a first page. If the page index were kept, the second page would come back instead. Afterwards I post `vLASTLINE` 0 so the existing text, selected-value and range assertions run against the same data set as before.

The saved-filter test saves "Mios" through `DDO_MANAGEFILTERS` and the save-as page, but it saves only once, so it cannot tell overwriting apart from appending. The save-as handler now looks for an item whose title matches the trimmed name and reuses it, adding a new item only when none matches. The test should therefore save "Mios" twice. The first save has From filtered on user2. The second, on a fresh `Get`, has From filtered on user1 and MailId sorted descending, and reuses the same `form` that already has `vFILTERNAME` set to "Mios". The later steps, which clean the filters and load "Mios" again, including in a new session, should then reflect user1 with the descending sort. If a duplicate were appended, loading by name would probably pick up the stale user2 state, and the existing assertions would catch that.

I keep the first save's assertions, the "Ingrese el nombre" message for an empty name and the redirect to `mailww.aspx`, on the first round only. The second save only has to complete, so I just wait on the post. Asserting the redirect twice adds nothing.

For dates, the insert test creates mail 26 and checks its row. I want to add a sent-date filter with only an upper bound of "31/12/99 00:00" and expect no rows, then clear that filter so the update and delete steps keep working. I am moving the new mail's sent date to "01/01/35 10:00", in both the posted value and the expected row. With a two-digit year pattern, `99/99/99 99:99`, how "99" and "26" or "35" map to centuries decides whether the mail falls inside the bound. The new date is probably meant to put the mail clearly after the bound whichever way the window is read. I should check how the date range filter reads two-digit years, so the assertion pins the intended meaning and does not depend on an accident.

For edge cases: the hidden previous values have to come from both the filter form and the other forms on the page. Otherwise a sort or manage-filters post could read as a change and reset paging when it should not. The existing tests that sort and page should keep passing. The export tests are being extended separately with a sent-date filter line and header color, and the event handler renames elsewhere should not affect these HTTP-level tests.

The tests should therefore pin three things: a last-line change lands on page one, a same-name save replaces the earlier saved filter, and an upper sent-date bound excludes later mails.